Facing direction and aim type are defined separately across the behavior tasks. The face-to-target task compares against a facing enum nested in the actor attribute data. The zombie range check uses another direction enum. The aim-type enum's object option is named GameObject. We want one shared two-way direction type that all actor data uses, and a clearer name for the "aim at an object" option. Face-to-target behavior must stay the same.

Today the face-to-target task reads vo.Value.originalFaceTo and compares it with ActorAttributeData.ActorFaceTo.LEFT. It uses -1 for left-facing art and 1 otherwise, multiplies that by the sign toward the target, and sets localScale to (mDefaultScale * actorFaceToNum, mDefaultScale). The zombie range check does the same comparison against COMMON_DIRECTION.LEFT. So two enums describe the same idea. I am moving both onto GlobalConfig.DIRECTION_2D, which has LEFT and RIGHT. That means ActorAttributeData's originalFaceTo field probably has to change type too. I need to check how it is set and whether anything serialized, such as prefabs or tables, stores it by ordinal or by name. Otherwise existing data could flip.

For the aim type, I am renaming BDConfig.AIM_TYPE.GameObject to TARGET. I am not adding a new value. The change then touches the field default, the null-check guard in OnUpdate, and GetTargetPosX. IsTargetInRange needs the same edits in its default, its guard, and both GetTargetPosX and GetTargetPosY. The other option still reads targetPosV2. Serialized behavior trees probably store the enum as an int, so renaming should keep assignments as long as the order in BDConfig does not change. That needs a look.

A test should check a few things. With TARGET and a null target, the task returns Failure. With left-facing art and a target to the right, the X scale becomes -mDefaultScale. With the point aim type, GetTargetPosX returns targetPosV2.Value.x.